The time-reward popup on the main menu has no end-to-end test. Nothing checks how many gems it offers, what collecting (normally or tripled by a video) pays out, whether collecting restarts the count, or how time spent with the game closed is counted after a relaunch. This feature hands out premium currency and relies on remote config and saved timestamps, so a regression could silently give too many or too few gems. I want a scenario test that drives the popup through collect, triple and restart with short configured times, and that fails on any logged exception.

The suite already drives the game through GameHost and reads balances with Currency, so the time reward can be tested the same way. The feature reads TimeRewardMaxTime, TimeRewardReceiveIntervalTime and TimeRewardVideoButtonSwitch from Yodo1U3dUtils.OnlineConfig, so I set these to 60, 10 and true before launching. Then the expected counts are small and easy to reason about. A fresh player should see the full 6 on the first open. Collecting should add 6 gems and close the popup. I'll add a small helper that taps TimeRewardButton and asserts the Current/Count text, because every step opens the popup and checks its count.

The behaviours to pin down are these. Right after collecting, the count is 0 and the triple button is hidden. After waiting 12 seconds, a bit over one interval, the count is 1, and the triple button pays 3 gems, for a total of 9. Collecting at 0 pays nothing. The interesting edge is elapsed time while the game is closed. I can't wait on wall-clock time across a relaunch, so I move the stored timestamp under TimeRewardDataManager.StartTimeRewardTimeKey in PlayfabPrefs back by 30 seconds, then quit and restart. The key's name says "start" but the comment treats the value as an end time. That naming is unclear and worth a look, but moving it back should still count as elapsed time either way. The expected count is 3.

After Restart, online config probably resets, so I set the max and interval values again before Launch. The test only uses existing members, so no production code needs to change. The last check asserts that EngineHost.LoggedExceptions is empty, which catches hidden errors in the reward flow.